The combined bounds of several areas come out too small whenever a later area starts further left or higher up than the running bounds. The right and bottom edges shift inward, so the union misses part of the areas. The combined rectangle should cover every area fully.

The loop starts `bounds` from the first area and folds in each of the other `m_Areas`. It updates `X` and `Y` to the minimum first, and only then reads `bounds.Right` and `bounds.Bottom` to compute `Width` and `Height`. Rectangle's `Right` is `X + Width`, so once `X` has moved left, the old width now ends at a smaller right edge. The far edge of the existing bounds is lost, and the result can be narrower or shorter than the true union. The same happens vertically.

My fix is to capture the maximum right and bottom before touching `X` and `Y`, then derive `Width` and `Height` from those saved values. I could use `Rectangle.Union` instead, but keeping the loop's shape keeps the change small. A test should pin down two areas where the second lies up and to the left of a wider, taller first area. It should also cover disjoint areas, and check that a single area returns itself.